Magic values are scattered across the GUI code as raw literals. These include sorting layer names such as "UI" and "Drums", the 180-second gap between ads, the 240-second recording cap and the store URL. A typo in any one of them fails silently, and changing one means hunting through files. The project needs one shared place for these values so they stay consistent and easy to adjust.

In MainMenuGUIManager, closing the menu sets the button sprite's sortingLayerName to the literal "UI" at order 50. CheckAd waits a hard-coded 180f seconds before it sets allowToShowAd back to true. The same pattern shows up elsewhere. The drum buttons use "Drums", the recording timer compares the counter against 240, and the rate-us action opens a literal store URL. A misspelled layer name gives no compile error; the sprite simply lands on the wrong layer. I plan to point all of these at a shared Constants class in Torvotor.Percussion.Utils, with a nested SortingLayerNames holding UI and DRUMS, plus SECONDS_BETWEEN_ADS and SECONDS_TO_RECORD. Plain const fields are better than serialized inspector fields here, because these values are project-wide and shouldn't be set per prefab.

Files that don't yet import the Utils namespace need a using directive. I should check whether MainMenuGUIManager resolves Constants without one. The values have to stay exactly the same: "UI", "Drums", 180 seconds and 240 seconds. The open-menu path that moves to the "Menu" layer probably also needs a constant, so I'll look at it. A test should confirm that the constants match the layer names defined in the project's sorting layers and that the ad delay is still 180 seconds.